Several ability-registration methods in the plugin have names that don't match what they register. The method called CreateEdaxioEgg wires the Torso handler, and CreateEdaxioStage1 wires the Egg handler. Createstatstoatspell and CreateAttackShield don't describe their sigils either, and PearlSigil breaks the Create prefix. Maintainers have to check the typeof argument to know what each method does. The names should say what each method registers.

Right now, the method named CreateEdaxioEgg registers the rulebook name EDAXIOOOOO against the EdaxioTorso handler. CreateEdaxioStage1 registers EDAXIOOOOO2 against EdaxioEgg. A doc comment even warns readers to pair these by typeof and not by name. That warning is the symptom. Createstatstoatspell loads polymorph.png, and CreateAttackShield loads revenantspawn.png. Those names are probably leftovers from copied code. PearlSigil has no Create prefix, unlike its siblings. I want to rename only, with no change to behaviour. The alternative of swapping the handlers between the two Edaxio methods would change which rulebook name maps to which handler, and that could break cards that rely on the current ids. So the Torso one becomes CreateEdaxioTorso, the Stage1 one becomes CreateEdaxioEgg, and the other three become CreateStoated, CreateRevenantSummon and CreatePearlSigil.

The awkward part is that the name CreateEdaxioEgg changes meaning. Every call site has to be updated in the same edit: the first call in the card region that used CreateEdaxioStage1, and the later call in the card region that used CreateEdaxioEgg. If either is missed, the code may still compile but register the wrong thing at that point. The call order must stay as it is, because cards that reference sigils must stay below the ability region. The misleading doc comment can be reduced to a plain description. A quick check is to load the plugin and confirm that both Edaxio rulebook entries still resolve to the same handlers as before.